Kit handling and supersession on the part screen of a work order are incomplete. Clicking Expand Kit only shows a message saying the kit's parts are listed on the item; it never actually puts them on the item. A kit line also always triggers the "part not in master parts" warning, because kits are not master parts. Taking a superseded part number changes only the number and leaves the old description, cost and retail on the line. The kit button should really add the kit's parts, kits should not be flagged as unknown, and a supersession should pull in the new part's master data.

In the part form, `cmdExpandKit_Click` only shows a message box, so nothing happens to the item. Loading a part sets `lblPartInMParts.Visible` whenever the part was found and `MasterPartInfo` returns no rows. Kit lines are now created from `Kits_Parts_Overview` with `kit_ov_is` set in `AddNew`, so they would never match `MParts` and would always show the warning. The superseded-part handler assigns only `myPart.PartNumber` inside `SetField`, which leaves a stale description and stale prices.

For the kit button I want the record class to do the work: a method on the part, `ExpandKit`, that inserts the kit's member parts on the same estimate and returns how many it added, returning zero when they are already there. The form has to leave non-kit lines alone. It must call `SavePart` first so that pending edits are not lost, then reload `dtIDs` through `ListIDsForItem` and raise `Refresh_PartsList` so that navigation and the parts list show the new lines. The message then reports the count, with singular and plural wording. I still need to confirm in the library code that `ExpandKit` reads `Kits_Parts_Indiv` and skips parts already on the item. Hiding the missing-part label simply needs `!myPart.IsKit` added to its condition.

For supersession, I look up `MasterPartInfo` for the new number before entering `SetField`, because the lookup should not run inside the delegate. When a row exists I copy `descrip`, `general_cost` and `general_retail`. When no row exists I change only the number, which matches how `AddNew` keeps typed values for unknown parts. Tests should cover three things. Expanding a kit twice should add its parts once and then report zero. A kit line should never show the label. Superseding to a master part should take its prices, while superseding to an unknown number should keep the old ones.